Two patient screens are only weakly covered by our device tests. On the profile page, the sample schedule canvas should show the patient's schedule colour, but the colour arrives with the dashboard after the page first draws, and nothing checks what the canvas actually shows. The new-note test skips the real screen. It executes commands directly and then overwrites the note text, so it never checks that typed text and chosen quick texts end up in the editor and in the saved note. I want both flows tested against what a user actually sees and does.

Today the profile test stops once the launcher has opened the phone number and the email address. It never looks at the sample schedule canvas. The note test subscribes to the editor's OnInsertingText event and executes GoQuickTextCommand. It then executes DoQuickTextCommand with the first quick text and checks only that the event carried that text. After that it sets NoteContent to a fixed sentence and executes SaveCommand. The quick text never has to reach the editor's Text, and the stored note is whatever the test wrote itself. A bug where an insertion replaces earlier text, goes to the wrong place, or is lost before saving would pass.

The canvas problem comes from timing. The schedule colour is part of PatientDashboard, which loads after the page has first drawn, so the surface is painted once with no colour. The page fix is to call InvalidateSurface on the canvas when the view model raises PropertyChanged for PatientDashboard. The test has to prove that this repaint happens. Checking a colour property on the view model would not do that, because the bug is in the painting. So I'll get the SKCanvasViewRenderer through Platform.GetRenderer and wait for its Image. I'll turn that into an SKBitmap and read the pixel at the centre, which avoids any edge or border drawing. For the patient with a schedule I expect SKColors.Blue. I'll also open patient 108, who has no schedule, and expect a fully transparent pixel (alpha 0). That pins down the empty case rather than leaving a stale or default fill. For that patient I'll wait until Photo is set, as a rough signal that the dashboard has loaded, before sampling.

For the note test I want to drive the UI the way a user does. A Type helper in the driver sets Text on the main looper, the way the keyboard does. I'll type a sentence, then pick two quick texts through a small helper. The helper waits for the "Quick Text" button to be enabled and taps it, then waits for the QuickTextPage. It reads the PlainText of the requested row and fires NotifyRowTapped on the ListView on the main thread, so the real item-tapped path runs instead of the command. It then waits to be back on the note page. It must read the row text before tapping, because the page goes away afterwards. Picking rows 0 and 1 checks that a second insertion adds to the first rather than replacing it.

The expected value is the typed sentence followed by the two quick texts, in that order, with nothing added between them. I expect them at the end because the cursor should sit after the typed text, though that is probably the part most worth watching if the test fails. I'll wait for editor.Text to equal that exact string. Then I'll wait for SaveCommand to be able to execute and tap the "Save" button by its text, rather than calling the command.

After saving, the stored note in WebApiServer.Store for patient 101 must have exactly that combined text, and the note list must show its key. Comparing against the combined text, not a fixed sentence, is what ties the editor contents to what was persisted.

The same push toward user-level checks extends to other tests. The login test gains a check that the clear icon empties the user name and then disappears. The theme test gains checks on the login page background colour in dark and light mode. The login test uses the Type helper and main-looper dispatch in the same way.